The networked character code decides which power-up or animation a remote player shows by comparing bare integers like 0, 1, 11 or 13. Nothing ties those numbers to the power and animation names they stand for, so the checks are hard to read and quietly break if the enum order ever changes. The remote-player handlers, and the local and game-mode code that sends power values, should refer to powers and animations by name. Players should see exactly the same results as today: the same power for each value, the same animations and sounds, and the same animation for each ID.

Right now `SetRemPower(int p)` on `NetCharCon` is a chain of `if` checks against literal numbers. 0 shrinks the controller and plays "small". 1 upgrades to big only when `(int)PowerUp <= 1`. 11, 13, 12, 5, 2, 3, 9, 4 and 10 switch to cowboy, chicken, leaf, bomber, zilla, fox, mega, neko and blue, each setting its animation set and playing `powerupsound`. `RemAni(int AnimationID)` does the same kind of thing for animations: 0 is the duck pose, 1 starts the jump/spin, 3 sets the idle textures. Most branches already assign a named `Power` member, like `PowerUp = Power.fox`. The number it tests and the name it assigns sit next to each other with nothing linking them, and that is the real problem. A reader has to trust that 3 really is fox. If anyone reorders the enum, the checks drift without any error.

I'm keeping the `int` parameters. These methods are `[RPC]` targets, and the senders pass plain ints through `SendMessage`. Changing the signatures would ripple into the networking calls and the message-based callers. So each comparison will cast the enum member to `int`, as in `p == (int)Power.fox`, and the wire format stays exactly as it is. For the big-power guard I'll compare enums directly, `PowerUp <= Power.big`. That keeps the ordering meaning without casting `PowerUp` down to an int. For `RemAni` I'll use named animation values for duck, jump and idle in place of 0, 1 and 3.

All of this only preserves behaviour if the enum values equal the literals they replace. That means small 0, big 1, zilla 2, fox 3, neko 4, bomber 5, mega 9, blue 10, cowboy 11, leaf 12, chicken 13, and duck 0, jump 1, idle 3 for the animations. I need to check those definitions before relying on them. The big guard is the subtle case. `(int)PowerUp <= 1` and `PowerUp <= Power.big` are the same test only if `Power.big` is 1 and the enum's underlying ordering is the default int one. Sender and receiver also have to agree. A remote client must still read the same number as the same power.

The same literals show up elsewhere, so those places should change together with this one. `CharControler.SetPower` has the matching branch chain, and its respawn and damage paths call `SetPower(0)` and `SetPower(4)`. `GameInfo`, `GameLauncher` and the neko-joust setup send `"SetPower", 4` to players. All of these should use `Power.small` and `Power.neko` as well. There is also a `SetPower(8)` call in the damage path that still needs a look to see which power 8 is meant to be.

A test should pin down the mapping itself. For each power value, `SetRemPower` should end in the same `PowerUp` state and animation set as before. Passing big while already above big should leave the power unchanged. For `RemAni`, IDs 0, 1 and 3 should still produce duck, jump and idle. The simplest guard is to assert the numeric values of the enum members. Then a future reorder fails loudly instead of silently desyncing remote players.